The initializer service interface spells out fully qualified framework types such as System.IDisposable, System.Func, System.Threading.CancellationToken and System.Threading.Tasks.Task. This makes its signatures long and hard to read. The types and behaviour should stay exactly the same, written in the project's usual short form.

Today IInitializationService derives from System.IDisposable, and AddInitTask takes a System.Func<System.Threading.CancellationToken, System.Threading.Tasks.Task>. The implementation repeats that long form in its fields, its method signatures and its Task.WhenAll call. The driver service similarly writes Microsoft.Win32.Registry at every call. None of it changes meaning; it just buries the intent. I'm switching to IDisposable, Func<CancellationToken, Task> and so on, so the types the compiler binds to must not change. That depends on System, System.Threading and System.Threading.Tasks being in scope for the interface file, through explicit usings or probably implicit global usings, which I still need to confirm. Microsoft.Win32 must likewise be in scope for the driver service.

The main edge case is shadowing. A project type named Task, IDisposable or Registry inside the EVLAREL.ZenneVel namespaces would silently capture the short name, so I'll check for that. The interface and InitializationService have to agree on AddInitTask's signature, so I'm shortening both together. The System.Collections.Concurrent using in the implementation looks unused, so it can go. Nothing behavioural should change. The project must still build, and existing coverage of AddInitTask and WaitForInitializationAsync should pass unchanged.